Objects using RandomRotate spin at a speed that depends on the frame rate, so they turn faster on quick machines and slower on slow ones. Make them rotate at a steady, frame-rate-independent angular speed, so the spin looks the same everywhere.

Right now Start picks a random value between -50 and 50 for each axis and multiplies it by Time.deltaTime right away. That scales the step once, by the first frame's deltaTime. Update then applies that same step on every frame. The actual spin rate is therefore that one step times however many frames run each second, which swings with frame rate. It also depends on whatever the first frame's delta happened to be, and that is often unusual.

The fix is to treat dir as degrees per second. Start keeps the random per-axis values unscaled, and Update multiplies by the current frame's deltaTime before calling Rotate. I keep the same random range so the speeds stay in the ±50 degrees-per-second band and the feel doesn't change much. There is no separate state to adjust, because only this component uses dir here.